A cloud-sync test ends while WebDavRepository background logins, one started on each repository access that has no login, are still retrying. They leak into the next test's services and servers and make later tests flaky. The test should not finish until those logins have settled.

The test reads the project cache through host.Manager.GetSolvarixProjectCache. It then asserts that the single site has a local model and no cloud model, and returns. Every access without a login kicks off a background WebDavRepository login that keeps retrying after the assertions. Those retries probably hit whatever DependencyManager services and servers the next test registers, which is the cross-test bleed. I can't cancel them from the test without digging into the repository. So I wait them out instead. The diagnostics sink, MapsDiagnostics, already records "Started WebDavRepository" and "Finished WebDavRepository" messages, and while those two counts differ, some login is still running.

I snapshot Messages with ToArray before counting, because the background tasks may append while I read, and I skip null entries. An equal count seen once could be a gap between one login finishing and another starting. So I poll every 500 ms and only stop after three quiet checks in a row. A one-minute cap keeps a stuck login from hanging the run. The cast to MapsDiagnostics assumes that is the registered IDiagnostics; that still needs a check.